When a player opens a different leaderboard, the "to beat" bar still shows friends and avatars cached from the previous board. It also never asks for the player's own avatar. For example, after the summer board, the winter board has no scores but still shows another board's friends. Each board should show only its own friends, and the player's own avatar should load so the bar can show the player where nobody is listed.

Right now `RetrieveFriendToBeatAndChallenge` only records `loadedHiscoresName` and calls `retrieveScores`. `cachedFriends` keeps whatever list the previous board produced. If the new board returns no scores, or the reply comes late, the bar probably keeps showing the old board's rivals. When scores do arrive, the handler rebuilds `cachedFriends` and asks `IDToolkit` for each friend's avatar, but never for the player's own avatar. That leaves nothing to show when the player is the one listed.

I clear `cachedFriends` only when the board name differs from `loadedHiscoresName`. Clearing it on every call would make the bar flicker when the same board is asked for again. In the scores handler I request `getPlayerAvatarUri()` through `IDToolkit.singleton`, guarding against a null singleton as the friend loading probably does. A test should move from a board that has scores to one with none, then check that the bar reads the player's own entry ("To beat: 0 Player") and that its avatar is no longer the default texture.